The compiled-XAML style code uses opaque names: a class called `vp` and a method `fyb` that fills in the CheckBox styles. Callers such as the SendView setup cannot tell what they reference. Give these readable names so the code can be navigated and maintained.

In this file, the partial class `vp` holds the CheckBox colour constants and the static method `fyb(IServiceProvider, Styles)`. That method registers the CheckBox base styles and then the state styles, in an order that matters. Neither name says what it is for, and the reason for the names is unclear. The class is also referenced from outside. The SendView context construction reaches `vp.xf.Singleton` as its namespace info provider. So renaming only here would break the build. I'm renaming the class to `CompiledStyles` and the method to `PopulateCheckBoxStyles`. The nested `xf` type should become `NamespaceInfoProvider`, and that call site has to follow.

This is a pure rename. Signatures, constants and the registration order stay as they are. Because the class is partial, every other part declaring `vp` probably needs renaming too, along with every caller of `fyb`. I still need to search for those. A compile of the whole project is the real check. A test could build SendView and confirm its CheckBox styles still resolve.